When the terms download fails, the app shows an alert over the initialize-info dialog. On a real desktop, with a window manager, that alert cannot be closed under Mono: clicking its button does nothing because the modal dialog stays the active form. The existing test never sees this because it dismisses the alert in a way no user can. I want the alert to close when it is clicked. I also want the test to reproduce a user's desktop closely enough that it fails whenever the alert cannot be dismissed.

The Run helper starts a timer that walks the open forms. When it finds a visible MessageBoxForm, it calls AcceptButton.PerformClick directly. That path skips real input. The test also runs without a window manager, so the modal InitializeInfoDownloadForm never becomes the active form the way it does for a user. The alert is shown with Show(owner) over a form that is in a modal loop, and Mono closes no form while another modal one is active. So the user's click is lost, but the test passes anyway.

The fix in the message box itself is to run it modal, with ShowDialog, when its owner is modal. The test has to prove that this works, so I will change the failed-download case to match a desktop. I start icewm before that one Run, wait a couple of seconds for it to come up, and kill it in a finally block so a failing Run doesn't leave it behind. I won't just keep calling PerformClick, because that is exactly what hid the bug. Instead I take the centre of the accept button, convert it with PointToScreen, and have xdotool move the pointer there and click. The click then goes through the X server like a user's would.

The timer keeps ticking while the alert is up, and every tick would start another xdotool, sending stray clicks to whatever is under the pointer. A new AlertClicked field on Start makes sure only one click is sent. The test machine now needs icewm and xdotool installed. What the test should pin down is that Run returns instead of hanging, that DialogShown is true and that Initialized is false after the failed download.